The quality tier is written differently from place to place. The particle effects compare Desempenho.Qualidade against Niveis.Economico, and other gameplay code uses Nivel.Baixa. Both should refer to the one shared quality type in RaldeVel.Nucleo, using its Baixa level. Low-quality mode should keep trimming particles exactly as it does today: a smaller pool, fewer impact stars, and no dust puffs.

Right now the effects class checks Desempenho.Qualidade against Niveis.Economico in three spots. Max sets the pool cap to 12 on the lowest tier and 32 otherwise. Impacto gives that tier 2 stars and otherwise uses 3 + round(forca*4) + 2 when giratorio. Poeira returns early on that tier. Another file compares the same property against Nivel.Baixa. The quality levels are being consolidated under RaldeVel.Nucleo.Qualidade, so these comparisons should name that type and its Baixa value. Each check then matches the property's type.

I'm writing the fully qualified RaldeVel.Nucleo.Qualidade.Baixa on purpose. Inside this class a bare Qualidade would probably resolve to the Desempenho.Qualidade property rather than the enum, so the qualifier removes any doubt. The behaviour must stay the same: Baixa has to mean exactly what Economico meant, the lowest tier. The ternary in Impacto still wraps the whole sum, and its comment stays accurate. The other comparisons across the project, and any leftover uses of the old enum names, still need a look so nothing mixes the two types. A test should pin down three things at Baixa quality: the pool cap is 12, an impact spawns 2 stars, and Poeira spawns nothing. Above Baixa, the cap should be 32 and the star count should follow the formula, for example 7 for forca 0.5 with giratorio.